When a player starts building a barricade, the host is told only who builds and at which spot. The extra value that comes with the build request is thrown away. The host needs that value so it can act on the client's build start, not just on the spot index.

The "barricade.build" action goes to ActionRequests.Register with a handler that takes the player, the index and a third argument. It discards that third argument and calls Barricades.OnBuild(player, index). The client's request has a vector slot, as the chalk plugin's handlers show, but its contents never reach the barricade logic. So any value the client puts there, probably a timing or progress figure in x, is lost on the host. I will pass at.x through as a new third parameter of OnBuild, instead of opening a second action channel, because the payload slot already exists and keeps one request per build start.

Barricades.OnBuild needs the extra parameter and has to use it. The sending side has to fill x, and the new using of UnityEngine.InputSystem hints that the client-side input code in this file changes as well. I still need to check what an old or empty payload sends, probably zero, and that OnBuild handles that value. A test should pin that the value sent in x arrives at OnBuild unchanged. The stop and hp channels stay as they are.